Several lookup methods in this class leave database resources open. One of them never closes its data reader when no row is found, and the others close the reader but not the connection. Repeated lookups can then fail or tie up connections. Every path should release both the reader and the connection.

Each of these methods gets a SqlDataReader from _bd.obtenerDatos, reads it, and closes only the reader. The connection behind _bd stays open. In the method that counts active rows, dr.Close() sits inside the if (dr.Read()) branch, so when nothing matches the reader is never closed. A later command on the same connection could then hit an open reader, and connections pile up. I close the connection through _bd.CerrarBD() right after each dr.Close(). Another method elsewhere with the same reader pattern gets the same fix.

For the counting method, I take the result of dr.Read() into a local, close the reader and the connection straight away, and then branch on that local. This way both paths clean up the same way, instead of repeating the close calls in the if and the else. The if branch still calls _bd.obtenerEscalar after CerrarBD, so I need to check that obtenerEscalar opens its own connection rather than reusing a closed one. A test should call the lookup with a value that matches and one that doesn't, several times in a row. It should check that no open-reader error appears and that the connection is closed afterwards.